Level 1 has no plain key card. Icarus Four lays out that level, and because Four places its own yellow and red cards and doors, the shared contents step skips the plain card there. Players never get the side-branch card that opens the end room. The only way to test that card on level 1 is to swap Icarus Two in for Four.

Level 1, as Four lays it, should include the plain key card. Touching it should open a door of its colour at the end of the level, in Four's vendor room. The level-1 tests should then run the real generator with no swap.

Right now `LevelContents` adds the plain `KeyCard` spawn only when `level <= 3 && !IcarusRooms.OwnKeyCards(level)`. That skips level 1, where Four's generator is `Equip`ped with its own coloured key doors and cards. The plain card's job is to open the end room's door, and the vendor room that ends the level (a "Tee" with terminals on its north wall) has no door for it. So the card is left out on Four's level. The tests work around this with `RunPlainKeyCard`, which temporarily sets `IcarusRooms.Generators[1]` to Icarus Two.

I want Four's vendor room itself to carry the door for the plain card. `Equip` is shared by every key-card generator, so I'll add an optional `keyDoor` flag that defaults to false and pass true only from the `four` setup. With the flag set, the vendor prefab gets a blocker from `DoorPrefabs.KeyDoor("Blocker", Vector3.zero)`. It is parented to the Tee and placed at local (0, 0, -5.5), opposite the terminals at z 5.5, which is probably the south doorway. `LevelRooms.Prefab` is keyed by name and may cache the result. Reusing "Icarus Vendor Room" could therefore hand Four the door-less build, or hand the other generators Four's. For that reason Four's room gets its own name, "Icarus Four Vendor Room". The other callers keep the plain room with no blocker.

In `LevelContents` the condition becomes `level <= 2`. Level 1 now gets the plain card because its door exists. Level 2 is unchanged. Level 3 drops out because Three lays its own cards and doors. This assumes level 1 is always laid by Four and level 3 always by Three, so the check no longer asks `OwnKeyCards`. I still need to check whether `OwnKeyCards` has other callers or can go. One edge case: the blocker is named "Blocker", and the test finds it with `GameObject.Find`. If Four's own yellow or red doors also create a child named "Blocker", that lookup could pick the wrong one. I should confirm they don't.

For tests, I'll remove `RunPlainKeyCard`. `IcarusKeyCardOpensTheEndRoomsDoor` will call `Run(1)` and assert that exactly one cloned `TestKeyCard` exists, that the "Blocker" `KeyDoor` has a `BufferBlocker`, and that touching the card opens that door. The closet test will use `Run(1, "5")`. Seed 5 was chosen under Icarus Two's layout, so I need to check it still puts a closet in the key card's room under Four.